The change-theme view controller is hard to read because of vague local and parameter names. In the update loop, a local called `timeSinceShowing` shadows the field of the same name, and the threshold checks only work because of the `this.` prefix. Tween components are named `component` and `component2`, and the game-state handler takes `arg1` and `arg2`. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the timed steps, the marker tweens, and the map reset on leaving play must all work as they do now.

This is a readability fix, not a behaviour fix. The update logic keeps a copy of the elapsed time from before this frame, adds `Time.deltaTime` to the field, and then checks three thresholds. At 0.5 s it starts `setDistanceLabel`, at 0.75 s it starts `setStageGetCoins`, and at 3 s it removes the ChangeTheme view. Each check has the form "previous value below the threshold, and new value at or above it", so each step fires once, on the frame that crosses it.

The trouble is that the copy has the same name as the field, `timeSinceShowing`. Every comparison depends on whether `this.` is written or left off. Someone editing these lines could easily drop the prefix, or add it where it doesn't belong. The check would then compare a value with itself, and the step would either never fire or fire in the wrong way. I want to rename the local to `lastTimeSinceShowing` so each condition reads plainly as "last below, current at or above."

I'm choosing a rename over other ways of computing the crossing, such as keeping bool flags per step or subtracting `Time.deltaTime` afterwards. The current pattern already gives exactly-once firing and handles frames that jump past several thresholds at once, so there's no reason to change its logic.

The two marker loops have the same problem in a milder form. `component` holds the TweenColor and `component2` holds the TweenScale. It's easy to mix them up, especially since the enable and disable lines touch them in different orders. Renaming them to `tweenColor` and `tweenScale` makes every `enabled`, `Play(true)` and `Reset()` call readable without checking the declarations. I'll keep the existing call order in both loops. Scale is played before colour in the active branch, and scale is reset before colour in the reset loop. I don't know whether that order matters to NGUI, so I won't reorder anything. The null-dereference risk, which the existing comment already notes, doesn't change either.

The handler `HandleGameControllerOnGameStateChanged` takes `arg1` and `arg2`. From the condition and the doc comment, the first is the state being left and the second is the state being entered: it resets when leaving playing or pause for anything other than those two. I'll name them `oldState` and `currentState`. Parameter names don't affect how the handler binds to its event, so subscribers shouldn't need changes. I'd still quickly check that nothing calls it with named arguments.

Nothing else in the file should need to change, and no other files need edits. For testing, the behaviour to lock down is the same as before. Simulating frames whose elapsed time crosses 0.5, 0.75 and 3 s should start each coroutine or remove the view exactly once. That includes a single large delta that crosses two thresholds together, and a frame that lands exactly on a threshold. The game-state handler should reset the map going from playing to a menu state, but not going from playing to pauseMenu or back. Marker setup should still leave only the current theme's tweens enabled.